The duct-transition flattening routine uses misleading local names. The delta between the large and small half-heights is called "width". The success flag for a verified candidate is also called "width", and a comment has to explain that. The end-position snapshots carry a garbled "EndtoEnd" suffix. Anyone reading or changing this logic has to decode these names first, which invites mistakes in a subtle verification path. The names should say what the values are. Behaviour, messages and transaction handling must stay exactly as they are.

The routine builds candidate offsets from the half-height difference between the large and small ends. It adds that delta and its double in both signs. Before any edit it snapshots the physical connections, the connected end positions and the downstream connections of both neighbours. It then opens a transaction and tries each candidate in a subtransaction. A candidate is accepted only if the neighbour connections, both downstream sets and the large neighbour's connected ends are unchanged. The small neighbour's ends must also stay put unless allowConnectedBranch is set. The first candidate that passes sets a boolean and breaks out of the loop. If none passes, an InvalidOperationException is thrown with advice that depends on allowConnectedBranch.

The problem is purely the naming. The delta variable is called widthDelta, but it is computed from HalfHeight values, so "width" is wrong. The boolean that records success is called width as well, and it needs its own comment to say it means "a verified candidate was found". largeEndtoEnd and smallEndtoEnd hold the results of ConnectedEndPositions, so "EndtoEnd" describes nothing. Two unrelated things sharing the word "width" is the worst part. A reader could easily assume they are linked.

I will rename the values after what they hold: halfHeightDelta for the difference, largeEndPositions and smallEndPositions for the snapshots, and verified for the flag. Once the flag is named verified, the comment explaining it is redundant and I delete it. I considered keeping the comment and only fixing the delta, but a name that needs a comment is the thing to fix. I also considered pulling the candidate generation into a helper. That would touch more structure than a rename needs, so I am not doing it here.

All of these are method locals, so nothing outside the method can refer to them. Still, I need to catch every use inside the method. The flag is assigned inside the subtransaction's try block and tested after the loop. The end-position snapshots feed the two ConnectedEndsStationary calls. Missing one of these would break compilation rather than behaviour, which is reassuring. I must leave the exception text, the transaction names and the condition order unchanged. Other files are part of the same effort and may contain similar names, which are probably worth a look for consistency.

No behaviour should change, so tests should pin down what already happens. Four candidates must come from the half-height delta, in the same order. The first verified candidate must be committed and report.Changed incremented. When no candidate verifies, the existing exception message for each allowConnectedBranch value must appear unchanged, and the fitting and connected run must be left unchanged.